Analytics event names in the UI screens are typed as string literals at every call site. In the personal settings screen the screen name "Personal Settings" and the labels for Previous, effect volume, voice volume, clear data and restore purchases are all inline strings. Other screens repeat the same names, such as "Previous", and one has already drifted ("Tips & Ticks" next to "Tips & Tricks"). We want each screen and button name to be defined once and shared across screens, so that reports group events reliably and a rename cannot quietly split one event into two.

Right now `UIUserSettings.GetScreenName()` returns the literal "Personal Settings". The handlers pass their own literals to `FacebookAnalytics.ButtonClicked`: "Previous" after `ShowPrevious`, "Effect Volume Changed" and "Voice Volume Changed" from the slider handlers, "Clear User Data" after the yes/no popup is raised, and "Restore Purchases" after `IAPManager.Instance.RestorePurchases` is started. The main menu sends the same "Personal Settings" text when its button opens this screen. Nothing ties those two spellings together.

I'm moving these values into a shared `AnalyticStringData` holder and pointing every call site at it. The screen name uses the same constant the main menu's button click uses, `SCRREN_PERSONAL_SETTINGS`. Its spelling is odd, but both places have to reference it exactly as declared. "Previous" becomes `BUTTON_ID_PREVIOUS`, which the tutorial, mannequin and main-menu screens also use. The sliders get `SLIDER_EFFECT_VOLUME` and `SLIDER_VOICE_VOLUME`, kept separate from the `BUTTON_ID_*` names because they aren't button presses. I'm keeping `ButtonClicked` and the `GetScreenName()` override as they are rather than adding a typed event API, because that would reach well beyond a string cleanup. Audio layer names and audio and stage IDs in the other screens get the same treatment through `StringIDs` and `AudioManager` constants.

Whatever values the new constants hold is what reaches the analytics backend. If they differ from the old literals, existing dashboards will see new event names. The music-volume handler and any other analytics calls in this class still need a look so that no literal is left behind. A test should check that each screen reports the expected shared screen-name value. It should also check that the settings buttons and sliders log the intended constant values, including that "Previous" here matches what the other screens send.